Two token-reading bugs. When cleaning up the hash object fails, the hash routine returns null even though the hash was already computed. The list of container names also picks up the buffer's trailing padding in its last entry. Both should return clean, correct results.

In the hashing routine, the result data is filled by HashFinal before the hash object is destroyed. The code then stores the return value of NativeTokenReader.SES_DestroyHashObj in ret and checks it, so a cleanup failure throws away a hash that is already valid. I want cleanup to be best effort. I'll call CertificateUtil.ESeal_DestoryHashObj without assigning its result, and I'll keep the check that follows. That check now sees whatever ret held before, which is probably the HashFinal result that was already checked. I still need to confirm that, and confirm that this helper releases the same native object.

In the container enumeration, the whole containerNameData buffer is decoded, so zero padding ends up in the last name after splitting on "#". I'll decode containerNames instead. From the comment, this should hold only the containerNameLen bytes reported by the native call, but I need to check how it is built. I'll also trim trailing '\0'. Tests should check that the last container name has no padding, and that a hash is returned when destroy fails.